The character selector keeps the chosen character's index in a static field called `i` on SelectorMenu. Other scripts read it as `SelectorMenu.i`, which says nothing about what it holds. It should have a descriptive name, and character selection, spawning and match resets should behave exactly as they do now.

SelectorMenu keeps the picked slot in `public static int i`. That name looks like a loop counter, but SpawnPlayer, SpawnAI and BallController's reset code all index their own arrays with it to find the active player and opponent. In BallController it picks which player and AI transforms are put back at their start positions. Because it is static and public, everyone reaches it by name, so the rename to `selected` has to happen in every reference in the same step or nothing compiles. I'm renaming it rather than adding a property alias. A plain rename is the smallest change, and an alias would leave two names for one value.

The behaviour stays the same. Selector still ignores an index that equals the current one or falls outside the range of charac, and Start still activates the stored slot. The shared test base resets the field to 0 and the selector tests assert its value, so both move to the new name. Those tests should keep pinning down the switch to index 2, the return to 0 after Back, and that the selection stays at 1 when the index is the same or out of range. I should also search for any scene or other script that still uses the old name.